Several test fixtures each build their own copy of a "menu window as the scene holds it" helper, under two different names and with small differences. Some add bounds and a window type and some don't, and one returns a GameObject instead of a MenuWindow. The same is true of touch simulation. One shared way to create a menu window and to simulate a touch is wanted across all test suites, so that tests build menus the same way and the copies stop drifting apart.

Today the Garage fixture's Menu(name) makes an inactive object with a BoxCollider and a MenuWindow, sets defaultPlacementData and activates it. It adds no BoundsObject and sets no windowType. The Finish, Rewind and VehicleControls fixtures each add a BoundsObject on the main collider and set NormalWindow, and the Finish version returns the GameObject. BackButtonTests has its own private Window(name, type, isDefault) without bounds. I'm putting a single protected static Window(name, type = NormalWindow, isDefault = false) in the common Game.Tests base that returns the MenuWindow, and deleting the local copies. I'm doing the same with a Touch(camera, world, phase, finger) that the per-suite Touch overloads forward to.

In this Garage file that means the currency-menu tests call Window instead of Menu. The call sites keep their MenuWindow locals. The Finish callers ignore the return value, so returning a MenuWindow there is harmless. Garage windows now gain a BoundsObject, and I need to check that their placement still behaves. A Rewind-only difference needs checking too: its old Touch cleared touches only on Ended, but the shared one also clears on Canceled. The existing tests are the check. Every suite should still pass unchanged once it uses the shared helpers.